The status command that dumps scene state scans the whole scene for every AudioSource twice: once to find the looping BGM and again for the sound effect. It should scan once and reuse the result, so the diagnostic costs less without changing its output.

Right now the tail of this command calls UnityEngine.Object.FindObjectsOfType<AudioSource>() two times in a row. The first result is filtered with FirstOrDefault for a looping source (treated as BGM), and the second with FirstOrDefault for a non-looping one (treated as SE). Each call walks every loaded object, so the same search runs twice for nothing. I'll store the array once in a local named sources and apply both FirstOrDefault predicates to it.

Output shouldn't change: both lookups now read from one snapshot, and nothing between them can create or destroy sources. The logging conditions and message text stay as they are. If there are no sources, both lookups return null and nothing is logged, same as before. Caching across calls would be wrong, since sources come and go. Nothing else needs updating. A check would confirm that the BGM and SE lines still print the same for a scene with one looping and one non-looping source.